Several entity-mapping constructors in the cash server data layer cast `null` explicitly in conditional assignments, e.g. `(RgbColor?)null` and `(int?)null`. These casts are noise the compiler no longer needs. We want them gone so the mappings read cleanly, with identical runtime behaviour.

Today the product-group mapping assigns `Color` and `FontColor` with a conditional that yields either a new `RgbColor` built from the source or `(RgbColor?)null`. The restaurant-section mapping does the same for `KitchenColor` and for the six `OrderAlert...Value` thresholds, which use `(int?)null`. The casts exist because the conditional once needed a common type between its branches. With target-typed conditional expressions, `null` converts to the nullable type of the assigned property. I should probably confirm that the project's language version supports this, because the build breaks without it. Every target here is a property assignment rather than `var`, so a target type is always available. I keep the conditionals rather than rewriting them, since they state the null handling plainly.

The result should be the same in every case. A null source colour still gives a null colour. When `alerts` is null, or its show flag is off, the threshold is still null; otherwise the threshold passes through. Tests should pin exactly these mappings, plus a non-null colour converting to an equal `RgbColor`. I'd also look for other spots in the project with the same redundant cast.